Every out-of-range entry check across the settings screens opens the warning dialog by passing the bare number 1. Nothing at the call site says which warning that is, so a reader has to look inside the dialog to learn it is the "value out of range" notice, and a wrong number would compile without complaint. I want every one of these checks to ask for the range warning by a readable name. Users should see exactly the same warning, in the same language, at the same moments as they do today.

In this control, each numeric field is edited through a numpad. When it closes, the code checks numpad.doubleValue against 1.0 and 9999.0. Anything below 1.0 or above 9999.0 creates a SELVELOR.DialogForms.DialogFormMessage with the integer 1 and the language from this.ParentForm.ParentForm.SystemConfig.Language, then shows it modally. Otherwise the else branch takes the value. The same block appears twelve times in this file. The pattern also runs through the other controls, with ranges of 0 to 9999, 0 to 500, 0 to 999.99, limits tied to the pass weight, and a four-character length check on string entries.

The trouble is the literal 1. It is a message selector with no meaning at the call site. The comments elsewhere already have to explain it as "shows message 1". If anyone later renumbers the messages, or someone types 2 by mistake, nothing catches it.

I will give DialogFormMessage a nested enumeration, Message, with a RangeOver member. The constructor will take that type instead of a raw int, and every caller will pass DialogFormMessage.Message.RangeOver. I prefer this to a named integer constant somewhere. An enum parameter makes the compiler reject bare numbers, which a constant cannot do, and nesting it inside the dialog class keeps the list of messages next to the code that draws them. I also considered adding an enum overload and keeping the int constructor. That would leave the old form usable, and the point is to retire it, so I will change the signature. Then any call site I miss fails to build instead of quietly keeping the number.

The dialog's internals probably still pick the text by the old number, perhaps through a switch or a table index. So RangeOver must resolve to what 1 selects today, and the simplest way to be sure is to give it the explicit underlying value 1. The language argument, the ShowDialog call and the surrounding range logic stay as they are. That includes the inclusive bounds: 1.0 and 9999.0 are still accepted, and the else branches still run only for valid input. I will also check whether the dialog is ever built with numbers other than 1. If it is, those messages need their own members, so the signature change does not strand them.

Beyond this file, every caller in the other controls has to be switched in the same step, or the build breaks. That covers the limit-weight screens under ITC81DB_2.Controls, the timing and chattering fields, the four-digit string entries, and the sites that use the shorter DialogForms.DialogFormMessage qualification. The comments there that say "message 1" may deserve rewording to name the range warning, but I will not alter any range or return behavior.

A test should pin the boundaries and the text. For one of this file's numpad fields, an entry of 0.5 or 10000 should raise the range warning with the same wording as before, in each supported language. Entries of exactly 1 and 9999 should pass straight through to the else branch with no dialog. Beyond that, a build with no remaining integer calls to the constructor is itself a useful check.